The front-desk sales grid's columns now carry new names, but the cart's event code still looks cells up by the old ones. Editing a discounted price or quantity no longer updates the line total or the discount rate. The delete column does nothing. Resuming a suspended order fails to refill the grid. Removing an item from the cart also takes that product off sale in the product table, which it should never do. Editing, deleting and resuming orders need to work again with the current columns, and removing a line should touch only the cart.

Right now the cell-edit handler on DataGridView1前台销售 checks for columns named "单价" and "数量" and then writes "金额" and "净损益" using "成本价". The grid's columns are now named in the Column1前台销售_ form: 折后价, 数量, 销售价, 折扣, 合计金额, 删除 and so on. The scan path elsewhere already fills those names. So none of these name checks match. Each Cells("…") lookup with an old name throws, the exception goes to ErrorLogger.LogError, and the cashier just sees totals that never move. That is the cause, and the fix is to use the same column names the scan path uses.

For the edit handler, the editable price is now the discounted price, Column1前台销售_折后价, not a plain unit price. The line amount should be quantity times that price. I'll format it with ErrorLogger.NumberFormat so it looks like the rest of the grid. The old profit cell no longer exists. The useful derived value is the effective discount, 折后价 divided by the original 销售价, rounded to 4 places, so that editing the price keeps 折扣 consistent. The empty-cell restore via _cellValueBackup stays, just pointed at 折后价 and 数量. One edge case: a non-numeric cell still makes CDbl throw, which logs and leaves totals alone, as the comment says. A 销售价 of zero would probably give an infinite ratio rather than an exception, so that still needs a look.

The delete handler only needs the 删除 column name corrected. It also currently runs an update that sets 是否上架 to '否' on 商品表 whenever a line with a product ID is removed. Taking a product off sale because a cashier dropped it from a cart is wrong, so I'm dropping that statement in both places rather than guarding it. The handler still reads Cells("商品ID"), an old-style name. That needs checking against the grid, since the new column is Column1前台销售_商品ID.

For resuming a suspended order, the row fill has to map the stored fields onto the new columns:
- 商品编码, 商品id, 商品名称, 型号, 单位 and 颜色 go into the matching cells.
- 单价 goes into 销售价.
- Quantity stays number × 换算.
- 合计 goes into 合计金额.
- 折扣 goes into both the value and the tooltip of the 折扣 cell, since the scan path keeps the product's own discount in that tooltip.
- 成交价 goes into 折后价.
- The row id goes into 销售单ID.

The old 批号, 仓库, 货架 and 零头 cells have no counterparts, so they go. The warehouse combo's SelectedValue should be set as an integer via CInt(Val(…ToString)). The stored value may come back as text or DBNull, and Val turns both into a number without throwing.

I also stop clearing Label_前台销售_历史订单ID before the dialog opens. When the dialog is closed without Yes, the current order's grid is left alone. Wiping its order ID in that case would leave the screen inconsistent.

A test should do four things. Edit a 折后价 of 9 against a 销售价 of 10 with quantity 3, and check that 合计金额 is 27 in the configured format and 折扣 is 0.9. Clear a cell and confirm the backup value comes back. Delete a line and confirm 商品表's 是否上架 is unchanged. Resume a stored order and check every column, including 数量 = number × 换算 and the 折扣 tooltip.